In the restaurant hall editor, dragging a table whose width or height is zero (for example one saved without a size) lets it be clamped wrongly, so it can slip past the canvas edge. Also, redrawing the canvas while a placement is still pending leaves that placement stale. Both should behave cleanly.

While a table is being dragged, the move handler adds the delta to PosX/PosY and passes model.Width and model.Height straight to clampToCanvas. A table whose stored width or height is zero or negative gets clamped as if it had no extent on that axis. It is probably drawn at a fallback size, so the drawn shape can run past the right or bottom edge. I want the clamp to use the same fallback, DefaultTableSize, whenever the value is not greater than zero, and to do it per axis so a table with only one missing dimension is still handled. I prefer fixing it at the call site over changing stored model values, because the data stays untouched. A test should drag a table with Width 0 toward the far edge and check that it stops one DefaultTableSize short.

Separately, renderCanvas clears every child element. Any placement that is still pending at that moment would then refer to elements that no longer exist. I plan to call cancelPendingPlacement at the start of renderCanvas, before _canvas.Children.Clear. I still need to confirm that this method is safe to call when nothing is pending.